Bet-change notifications and related slot code are littered with explicit casts that do nothing. Examples are casting FeatureValue to long before building BetChanged, casting GameId to int, and casting giftFreeSpins to int. These casts add noise, hide the real types, and could silently truncate values if a type later changes. They should go away with behaviour unchanged.

Here the cleanup is limited to three places: the pause-check path where IsNeedUpdateBets triggers an update, GiftSpinStarted, and FreeSpinsEnded. Each one sends BetChanged with (long)GameFeatureManager.FeatureValue plus TotalFeatureValue. TotalFeatureValue is already long. FeatureValue is probably an int, so it should widen implicitly to whatever the BetChanged parameter is. I still need to confirm the constructor's signature, because dropping the cast must not pick a different overload. I'm taking the casts out and passing the properties directly, not adding a new overload or changing BetChanged's parameter types, because that would touch every subscriber.

The same pattern shows up in other files and changes alongside this one. The slot class sends BetChanged asynchronously, the video slot casts GameId to int in StartGameAsync, SpinAsync and CancelBonusRestore, and the bet manager's TotalFeatureValue and max-bet products need the same treatment. One edge case matters there: pMaxBet * MaxLinesCount must still be computed in long. If both values are int, removing the casts could overflow, so I need to check their types before relying on it. A test should confirm that BetChanged carries the same values before and after, including a large bet multiplied by many lines.